The solution-events handler in the WellaVik extension returns a bare literal 0 from every IVsSolutionEvents callback, and a comment explains that 0 means S_OK. A reader has to trust that comment, and it is easy to mistake the value for a count or a "false". The callbacks should instead express their HRESULT result in the SDK's own named terms, so the intent is obvious without a comment. Behaviour must not change: every callback still reports success, and none of the query callbacks cancels anything.

Each IVsSolutionEvents method in this handler ends with return 0. That includes OnAfterOpenSolution, OnAfterLoadProject, the close and unload notifications, and the three query callbacks OnQueryCloseProject, OnQueryCloseSolution and OnQueryUnloadProject. A comment on the first of these explains that 0 is S_OK. Nothing is wrong at runtime. The problem is readability: the contract that these are HRESULTs sits in a comment instead of in the code, and only one method carries that comment.

The Visual Studio SDK already defines the named value VSConstants.S_OK in the Microsoft.VisualStudio namespace. I'll add that using and return the constant everywhere. A private const of my own would also work, but it would duplicate what the SDK provides, and other VS extension code reads the SDK name more naturally. I'm keeping the comment but shortening it: it still matters to say that the query callbacks never cancel. Returning S_OK does not veto anything, and these methods never set pfCancel, so closes and unloads continue as before.

The constant equals 0, so callers see no difference. The calls to InitializeExtensionGlobalInstancesAsync in the open and load paths stay exactly where they are. Other handlers in the project probably return literal HRESULTs too, and they are worth checking for consistency. A behavioural test adds little here. If the handler is covered at all, a test should confirm that every callback returns S_OK and that the query callbacks leave pfCancel at its incoming value.